The AAS export code builds its submodel lists through a helper with the cryptic name `sml`. The same applies across the core model, where fields of WorkDecl, FlowDecl, SystemDecl and SourceToken are read through short opaque names like `cjs`, `ckm.chn` and `dxn`. Nobody reading the Interlocks, TokenOps, Calls or Endpoint list construction can tell what the call does without hunting for its definition. These names should be readable and self-describing, with exported output staying exactly as it is today.

In this file, every place that emits a submodel element list goes through `sml(idShort, itemSemantic, listKey, null, nodes)`. That covers interlocks, token ops, the two call branches (call bindings when present, otherwise plain call names) and the endpoint list helper. The name hides what comes back, and that makes reviewing the AAS builders harder than it should be. The same unreadable-name problem runs through the core model. There, WorkDecl fields like `cjs`/`ckm` become `Uid`/`MintedIds`, FlowDecl's `cla`/`clb` become `Works`/`UnrolledWorks`, and SourceToken's `dxn`..`dxu` get names like `Kind`, `Val`, `Offset`, `Length` and `Line`.

I'm choosing a straight rename to `SubmodelList` and keeping the signature and argument order identical. I'm not wrapping `sml` in an alias or adding an overload, because that would leave two names for one thing and invite drift. The callers already pass all five arguments positionally, so renaming the target is the smallest change that reads well. Behaviour must not move. The `null` fourth argument stays, and so does the order of MapIndexed vs Map per list and the use of `listKey` twice in the endpoint helper.

What else has to follow: the definition of `sml` itself and any other call sites, probably in neighbouring AAS builder files, which still need a look. The same goes for every consumer of the renamed record fields across the core. A test should pin down that exported AAS output for a project with interlocks, token ops, both call variants and endpoints is byte-for-byte unchanged. It should also confirm that the SourceToken comparison and hash results stay stable across the renames.